PigMenu and related menu code refer to menu state names on PigGameExpandBack (such as its OFF, INIT, IDLE and SHUTDOWN_PRE states) that the class does not define, so the menus do not build. Those names need to exist and mean the same states MenuBase already tracks.

Right now PigGameExpandBack only carries things like pulseScale and the BOX_TYPE enum, yet PigMenu calls SetState(PigGameExpandBack.STATE_OFF) in ResetOff and defines its own stateActive, stateInactiveFocus and STATE_TRANSITIONING_OUT from PigGameExpandBack's INIT, IDLE and SHUTDOWN_PRE. None of these resolve. I will declare them on PigGameExpandBack as public constants. I could give them fresh numbers, but PigMenu derives from MenuBase, and MenuBase compares currentState against its own constants. Private values would leave a menu in a state MenuBase does not recognise. So each one aliases the MenuBase value: OFF, INIT and SHUTDOWN_PRE keep their names, STARTUP maps to STATE_START_UP, and IDLE maps to STATE_ACTIVE.

STATE_LOSE has no MenuBase counterpart, so it gets 253. That is clear of 251, 252, 254 and 255 in MenuBase, but I still need to check that no other state uses 253. The MenuBase aliases and the PigMenu constants come in alongside this. A test should confirm that the build succeeds and that ResetOff leaves currentState equal to MenuBase.STATE_OFF.